The prologue test today stops right after the character's first line, once the first search and take are done. It says nothing about whether a new guest can actually finish the prologue. The rest of it goes through fights, crafting and the prologue's two stories, and should end in the lobby. A break anywhere in there, such as a guided button that cannot be pressed or a fight result that never comes back, would go unnoticed. The test should play the whole prologue the way a player would. It should then check that both stories played in order, that the crafted weapon ends up equipped, and that the lobby appears.

The existing test starts a guest with no stored login, runs the intro, and lands on the battle HUD. It presses the search, takes the found item, and waits for the Tutorial dialogue label to read speechbubble_char_hyunwoo_001. It checks that no SystemMessageUI shows and that the item is in the third inventory slot, and there it stops. Nothing past that first exchange is covered. The long scripted part that follows (fights, crafting, two Naninovel stories, then the scene change to the lobby) can break silently.

Hard-coding every step would be brittle and long, so I'll drive the prologue from what the guide itself shows. Every step either points a CursorUI at a target under Tutorial/StepObject or shows a dialogue line to tap through. A small helper can cover both. It finds an active CursorUI whose great-grandparent is named StepObject and presses its parent through the Tutorial/StepObject path. If no cursor is up and AcTutorialUI_Dialogue has reached TypeFinished, it presses the touch-background button instead. The helper remembers the last pressed object so it presses a pointed target only once. Otherwise a cursor that lingers for a frame after the press would get a second press. It also does nothing while BattleManager reports Fighting or PostProcess, because pressing during a fight animation would disturb the sequence.

The loop runs in half-second steps until the active scene's build index is LobbyScene, capped at 800 iterations so a stuck guide ends the loop instead of hanging. During each step I read ScriptPlayer.PlayedScript.Name on every frame and record new names. A story that plays and ends within one step would be missed if I only sampled at the end of the step. Afterwards I assert the stories were exactly E01S06 then E01S11. I also assert the equipped weapon's name is that of item 11022, which shows the crafting step worked. Then I wait for UIL_Lobby to show.

Walking that far depends on other parts lining up, and several probably need a look. The fight result: the server points into fightInfoList rather than filling myFightResult, so the model's myFightResult should fall back to the entry in fightInfoList that IsMyAttack. The guide may point at the profile skin renderer, which then needs its own UIButton wired to OnClickMyInfo. CharacterStatus probably needs a UIPanel. Some presses in other tests target collider names that should match the real hierarchy, like Ingame_Rest/Btn_01 and Ingame_Corpse/btn_Get, so those tests change with it. The null-conditional parent chain also matters, because CursorUI objects sit at shallow depths elsewhere.

The test should pin down that the prologue reaches the lobby at all, and that the two stories play in that order with nothing else in between. It should also pin down that the player ends the prologue holding the crafted weapon, and that the lobby UI actually shows, not just that the scene index changed.